Building the cart approval email throws a null reference error when an order contains a line with no product. PopulateOrderLines already accepts such lines. The email should still be built, and a line without a product should count as having no brand.

Right now the handler sets emailModel.IsAnyProductWithBrand by checking customerOrder.OrderLines.Any(o => o.Product.Brand != null). It dereferences Product without a null check. When a line has no product, the lambda throws before the remaining email fields are populated, and the approval email fails. The existing comment already admits this and notes that PopulateOrderLines tolerates a null product. So the brand check is the only step that can't handle that case.

The smallest consistent fix is to use o.Product?.Brand != null. A missing product gives null, which makes the condition false, so that line counts as unbranded, the same treatment PopulateOrderLines probably gives it. I'd rather do this than filter out product-less lines first, because the result is the same and the expression stays a single line. I'll also rewrite the comment so it states the intended behaviour instead of the defect. A test should cover an order with a null-product line plus a branded line (expect true), and an order with only null-product lines (expect false and no exception).